When the spray weapon's frosty armor skill fires while a frost armor is already active, it applies the armor again on top of the existing one. Each weapon should instead skip recasting frosty armor while its armor still holds. Switching away from the weapon should clear that memory so a later cast is not blocked by an armor state the weapon can no longer track.

Right now, PlayerWithSpray handles the "frosty_armor" skill by calling _basicPlayer.ApplyFrostyArmor with the reduce-damage, time, field range and field damage values every time it triggers. It never checks whether an armor is already up, so repeated triggers recast it. I'll add a protected _frostyArmorOn flag to BasePlayerState and a virtual ApplyFrostyArmorBuff(bool on) that sets it. The spray branch then only casts when the flag is false. I'm keeping the flag on the weapon state rather than querying the player because each weapon decides whether to cast. The armor-ending side still needs to call ApplyFrostyArmorBuff(false), and the cast side needs to call it with true. Those calls belong in the player/buff code, which I still need to wire up.

The edge case is switching weapons. The "off" signal may go to whichever weapon is current, so a weapon that was put away could keep a stale true forever. OnStateExit therefore resets _frostyArmorOn to false alongside StopShooting. A test should check three things: a second trigger during an active armor does not recast, a trigger after the off signal does, and after switching away and back the weapon can cast again.